The stock item import controller assigns the results of `ImportValidateClicked` and `DeleteTempStockItemImport` to local variables named `outcome` that are never read. These unused locals cause compiler warnings and clutter the validation and error paths. The calls should stay and still run for their side effects, but without the dead assignments, so the build is cleaner.

In the validation action, once the dataset has rows (at most 200) and there is no error message, the code calls `_importStockItemResticateDB.ImportValidateClicked()` and stores the result in `outcome`. Nothing reads that variable afterward, because the real work comes from the `ImportClickValidate` call that follows. Likewise, in the two else branches that return "Please Select Main Group" or the error message, `DeleteTempStockItemImport()` is assigned to an `outcome` that is dropped right away, since the method then returns `commonDataOut`. These calls matter only for their side effects, such as clearing the temp import table, so the assignments are dead code and probably raise unused-variable warnings.

I'll make these plain statement calls. That keeps the order of execution and the status codes and messages the same. Using discards would also work, but a bare call is the clearest option because no one ever reads the return value. I'll check that these methods are not async methods returning a Task that should be awaited, because dropping the variable would then hide a missing await. Only this file is changing, so I'll look within it for similar unused results. No behavioural test is needed, and existing tests should still confirm that the temp data gets deleted on these error paths.